The game over screen is hiding its own information. After the player loses, the background and the 3D overlay image are drawn over the high score table, so the ranks, names and scores cannot be read. The table, and the text drawn with it, should show on top of the game over artwork.

In the OnGUI method of scrEnd, IMGUI draws in call order, and each call paints over whatever came before it. The method sets the scaling matrix and then the skin. It handles the newScoreEntered branch and draws the labels for statScript.visualRanks, visualNames and visualScores. Only after all that does it draw the two full-screen textures, gameOverBase and end3dgui, at 0,0,1280,720. The comment beside them already admits that they cover the score table. That drawing order is the whole bug.

The simplest fix is to move both DrawTexture calls up, right after GUI.matrix is set and before GUI.skin is assigned, so they become the backdrop. They stay under the scaling matrix, so their size and position still scale with the screen. The stale comment goes away with the move. I keep end3dgui after gameOverBase so it still draws on top of the base, and I keep ScaleMode.ScaleToFit. The hint label at 320,380 comes after the table, so it will also draw above the artwork. To test this, the best check is probably a visual one on the end screen.